In the test host, the SoundLibrary asset is built without audio: its sound effects are fresh, empty objects, and its AudioClip array fields are left unset. Code that reads those clip lists can then break. Each list should hold a single blank clip, as the scene's lists hold theirs, so tests exercise the usual path.

Right now the host builds a SoundLibrary asset, fills each slot of soundEffects with a new SoundEffect, and loads it. Its AudioClip[] fields are probably left null or empty, because no audio is loaded. Awake probably hands those clip lists to the entries, so anything reading a clip from an entry ends up with nothing. The fix is to fill every AudioClip[] field with one blank clip before Load. I find the fields by reflection, looking for public fields whose FieldType is AudioClip[], rather than naming each one. That way a clip list added to SoundLibrary later is covered without touching this code. Each clip comes from AudioClip.Create and takes the field's name. It is 44100 samples long, stereo, at 44100 Hz, and not streamed.

Edge cases: only public fields of type AudioClip[], instance or static, match. A list typed as a List<AudioClip> or declared private would be skipped, and whether SoundLibrary has any such field still needs a look. FieldInfo needs System.Reflection, so that using has to be present. A test should pin down that after setup every AudioClip[] field on the loaded SoundLibrary holds exactly one non-null clip, and that playing a sound effect goes through without a null error.